When pads that are not consecutive join a Legs game (say pads 1 and 3), the player IDs get mixed up: a leg can end up with the wrong ID or share one with another leg. Each leg should keep its own pad's ID, so markers, steering and results name the right player.

SwapPlayers gives the holder of PrevID the value NewID, and gives the holder of NewID the value PrevID. It finds that second holder by scanning the MrLegController array, but changeIdx starts at 0. If no controller holds NewID, which is the normal case when pad 3 joins and its ID 2 is not yet in use, players[0] is treated as its holder and gets PrevID. FindObjectsOfType returns controllers in no fixed order, so this hits an arbitrary leg. That leg can take an ID it never had, or two legs can end up with the same ID.

I'll start changeIdx at -1 instead, so "nobody holds NewID" is a real case: the holder of PrevID just takes NewID and no other leg is touched. The code further on that indexes players[changeIdx], and the matching step for score labels, needs a check that it skips -1 rather than indexing out of range. Other code now treats position arrays as seat-indexed and maps a seat to its pad when naming the winner, so correct IDs matter end to end. A test with pads 1 and 3 should pin down IDs {0, 2} on the two legs and a result reading "Player 3 Wins".